In the lobby shop, opening an item's purchase popup and pressing confirm does nothing, so the item is never bought. Confirming should buy whichever item the popup was opened for, the same way upgrade purchases already complete when confirmed.

The item shop method that opens the popup fills it with the item's gem price and image from `img_Popup_Item[itemIndex]`, then calls `ShowPopupShop`. It never sets `lastPopupIndex`. The confirm handler switches on `lastPopupIndex` and only knows the upgrade cases (MeATT, MeSP, MeAP and the others above them). So an item confirm either matches nothing or, worse, reuses whatever upgrade popup was opened last. I'll add an `Item` value to the `PopupIndex` enum and set it when the item popup opens. The popup only carries the kind of purchase, not which item, so I'll also keep a `lastItemIndex` field. Confirm then passes that index to `UIManager_ItemShop.instance.BuyItem`.

This follows the existing pattern of remembering the popup type and dispatching on it. I'd rather not wire a separate callback into the shared popup. `BuyItem` on the item shop UI manager has to exist and accept an index, and the gem check and deduction probably belong there; I still need to look at that. A test should open the item popup for one index, confirm, and check that exactly that item is bought. It should also check that opening an upgrade popup afterward still routes to the upgrade purchase.